When a generation request fails, the 401 and 500 status codes the client sets are lost and the caller only sees the server's body. When the response has no body, deserialization throws instead of returning a result. Callers need an error status they can rely on, with no exception.

Right now the synchronous method runs the request, sets res.status to 401 or 500 based on response.StatusCode, and then overwrites res with JsonSerializer.Deserialize of response.Content. That wipes out whatever status codes were just set. Worse, an empty or null Content makes Deserialize throw, which is most likely when the request never reached the server. The async task-fetching method has the same throw, since it deserializes Content with no check. I'll move the deserialization ahead of the status checks so the HTTP codes override the body's status. I'll guard it on string.IsNullOrEmpty, so a failure with no body falls back to the default res and its status 0. I'm reordering instead of wrapping Deserialize in a try/catch because the fault is the ordering, not bad JSON.

In the async method, an empty body now returns a fresh Result instead of throwing. Callers should treat that as not done, with status 0. I should still check how callers interpret status 0 and whether a default Result carries anything they might dereference. Tests should cover three cases. A 401 with a JSON body must end up with status 401. A 500 must end up with status 500. Empty content must return status 0 from both methods without throwing.